Pressing Back on a page pushed over the servers list, such as the server editing page opened from the "add server" toolbar item, does not close it on the first press. The first Back press should return to the page below.

In the menu page's back handling there is an early branch. When the current page offers its own back handling, the code returns `back.CancelBackButton()`. When it does not, control falls through to the `Device.RuntimePlatform == Device.Android` logic below, which is probably meant for root menu pages and not for a pushed page. So a plain pushed page like `ServerEditingPage` gets treated like a root page, and the first press does not pop it. I will return `false` right after that branch, so Forms' normal navigation pops the stack. I prefer this to special-casing individual pages, because it keeps the platform logic for root pages only. In the same file, `WatchListCollectionViewModel.InitializeAsync` runs before its page is shown. I will move it after `ShowPage` and return early so it does not fall through to later branches. That path still needs a look.

The UI test should pin down three things. First, open the editing page from the servers list. Second, note the page beneath it in `Detail.Navigation.NavigationStack`. Third, assert that `SendBackButtonPressed` on `MainPage` reports it handled the press, and wait until `Detail.CurrentPage` is that page below.